In the partner talent tree, a talent that is raised to its level cap while its partner is at the top star rank should show the fully-upgraded effect, but the view does not treat it as maxed out. Players cannot tell that a talent has nothing left to upgrade. Such a talent should be shown as fully upgraded. A partner test should cover this so the effect does not quietly regress.

In SingleTalentController, the code takes talentTree.lv, adds one to get the next level, and then fills nextTalentData_ with GetTalentDataByPartnerIDAndSequence(partner.id, talentTree.sequence). That lookup uses only the partner and the sequence. It never looks at the level, so it returns the same talent data whatever afterChangeLv_ is, and nextTalentData_ is probably never null. The non-null branch checks whether the talent or its crystal can still level up. The fully-upgraded outcome probably depends on the null case, and that case never occurs, so a capped talent is never marked as done.

TalentData.talentClass is the talent's level cap, so no level above it has data. I will set nextTalentData_ to the existing talentData when afterChangeLv_ <= talentData.talentClass, and to null otherwise. This avoids a second service call that could not tell levels apart. It also keeps the meaning that a null next-talent means nothing lies beyond the cap. A level of exactly talentClass - 1 still produces data, because the next level equals the cap. The star-rank part of the decision stays in the existing checks, and I still need to confirm it reads rankMax correctly.

For the test, I take partner 2101000003 and set its sequence-1 node to lv = talentClass and starRank = detail.rankMax. I open the partner system on the TalentTree page and wait for TalentTreeSystem to become active. Then I check that exactly one clone of GetTempFullyUpgradeEffect sits under that talent's parent. A finally block restores lv and starRank and returns to the homepage, so the following tests start clean.